Instantiating prefabs across the game objects still relies on explicit GameObject casts, either prefix casts or `as GameObject`. This code is noisy, and an `as` cast can quietly turn a type mismatch into a null that only fails later. The fern, kraken and magic-particle spawning, along with the other spawn sites, should read cleanly with no redundant conversions and behave exactly as they do now.

The fern and kraken children and the magic particle effect are created by calling Instantiate on a prefab and casting the result to GameObject before taking its transform. Instantiate is generic, so when prefab_fern, prefab_kraken and magicparticle are declared as GameObject, the call already returns a GameObject and the cast adds nothing. I am relying on those fields being typed GameObject on ObjectsManager. That is probably true, but it needs a look, because a field typed as Object would make the uncast call return Object and break `.transform`. The parenting, naming, local positions and the kraken's euler angles do not change. Neither does the MeshRenderer toggle.

The same pattern shows up in other spawn sites: product spawning, worker creation, the animated environment object and the chest products. A few of them use `as GameObject`, which would return null instead of throwing if the cast ever failed. I am cleaning all of them at once so the codebase uses a single idiom. Because a wrongly typed field now shows up as a compile error rather than a runtime cast exception or null, compiling is the main check. After that, a quick play-through should confirm that ferns, krakens, magic icons, workers and products still appear under the right parents.